The chart wrapper classes (Floor, Legend, Marker, DataLabels and others) are noisy. Each one imports a namespace at the top but still writes the full path to the base wrapper and to the OpenXML presentation document type. The names should be short and consistent across the chart folder, with no change in behaviour.

Today each chart wrapper imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation, yet it still inherits Presentation.Wrapper(Of ...). It also types its constructor argument as DocumentFormat.OpenXml.Packaging.PresentationDocument. The per-file import buys little, and the long names hide the one part that differs between classes: the wrapped chart element. I want each class to say Wrapper(Of X) and take a plain PresentationDocument. I will drop the per-file import in every chart file in the same pass, so the folder reads the same throughout. Those short names probably resolve through project-level imports. I need to confirm that, and check that neither name becomes ambiguous with another imported namespace.

The wrapped element types stay fully qualified. Floor, Legend, Marker and the rest share names with the DocumentFormat chart types, so shortening those would clash with the wrapper classes themselves. Presentation.Slide is still used in Formula, NumberReference and others, so the Presentation prefix must keep resolving. Behaviour does not change: the constructors still pass document and src to MyBase.New. What matters is that the project builds cleanly and the existing chart tests still pass.